The GPU sensor parser in the Drarimex.Core.Sensors namespace keeps the split-up fields of one reading line in a local called `value`. It then indexes it as `value[0]` through `value[12]`. The name suggests one number, not thirteen comma-separated fields, so the index-heavy parsing code is harder to follow than it needs to be. I want the naming made clear, in step with similar clarity cleanups elsewhere in the sensor code. Behaviour must stay exactly the same: the same readings, the same limit flags, and the same null results.

The parser takes the first matching line and splits it on commas, trimming each piece into an array named `value`. It returns null if there are fewer than 13 entries, or if both of the first two fail to parse as numbers. Entries 7, 8, 10/11 and 12 set Idle, PowerCap, Thermal and PowerBrake. Entry 9 adds Other only when neither Thermal nor PowerBrake is already set. The first seven entries go through `N` into the `GpuReading` constructor. Nothing is wrong with this logic. The only problem is that a singular name like `value` sits on a thirteen-element array that the code indexes constantly, so a reader keeps having to stop and recheck what it holds.

I am renaming the local to `fields`. It matches the existing comment about "seven numeric fields plus six reason fields", and it says the array holds the parsed columns of the line. I considered pulling each column into its own named local, or adding index constants. That would add more surface for a small gain, and the comments already explain what indexes 9, 10 and 11 mean. The same kind of rename is going into the PresentMon reader, where the column-index fields become `_msBetweenPresentsColumn` and `_swapChainColumn`, so a plain rename fits that cleanup.

This is only a local rename, so every use inside the method has to change together: the length check, the two null checks, each `Active` call, and the constructor arguments. The conditions, the bound of 13, and the order of the flag checks must not change. No test should need updating. The existing tests should still check a short line, a line with both leading numerics unparseable, and the rule that entries 9 and 12 both active yield PowerBrake alone, and these should all still pass as they are.